The update and firmware download routines crash instead of failing quietly. If a file is missing on the update server, the download throws, although every caller is written to expect "nothing" and back off. Any name passed in without a dot also throws. When a downloaded firmware is written to disk and the write fails, the file is left open. I want a missing or unreachable file to count as "not available", names without a dot to work, and the saved firmware file always to be closed, so that a bad server state never takes the program down.

DownloadFileFTP calls WebClient.DownloadData and returns the buffer directly. A missing file or a refused FTP request therefore surfaces as a WebException. The version check and GetFile both compare the result with null and return early, so that path never runs, and the exception reaches whatever called them. The cleanest fix is to catch WebException inside DownloadFileFTP and return null, so the existing null checks do the work they were meant to do. I will catch only WebException rather than everything, so that programming errors still show up.

The name handling has the same weakness. Substring(0, IndexOf('.')) gets a length of -1 when there is no dot and throws ArgumentOutOfRangeException. Substring(IndexOf('.')) with -1 also throws. Split('.')[0] gives the part before the first dot, or the whole name if there is none. Path.GetExtension gives "" when there is no dot. One edge needs care. Path.GetExtension returns only the last extension, while the old Substring kept everything from the first dot. For a name with several dots the server path and the saved firmware name will differ from today. Type and file names here probably carry a single dot, but I still need to check the real names that are passed in. The firmware save path is built the same way from fw and fwvero, so it gets the same two replacements.

The firmware FileStream is opened, written, flushed and closed by hand. An exception during Write leaves the handle open and the file locked. Wrapping it in a using block closes it on every path. The explicit Close goes, and Flush stays. Tests should pin down three things. A download of a missing remote file gives null, and the version and file lookups return without throwing. A name with no dot still builds a path. A firmware save writes the bytes and leaves the file free to delete afterwards.